When a table is printed in landscape orientation under Mono, some of its rows do not end up on the page. With the table print settings at landscape, a 30 mm top margin and a 20 mm left margin, the rows of a long table are laid out as if the page were taller than the landscape paper. Rows near the bottom of each page fall below the paper's edge and are lost. Every row of a landscape table, even one that runs over several pages, should print inside its page, as it already does in portrait.

The table print tests build a two-column table, close the print dialog, and print the cloned sheet in SpreadForPrint. They draw its pages onto one Graphics, the way Mono hands pages to the print handler, and produce PostScript. Today PrintTable and PrintedTable only cover portrait. The paper is 827 by 1169 hundredths of an inch, and the margin bounds are that rectangle inset by 50 on each side. The existing checks look at row numbers such as "(81)" and at font sizes, but nothing exercises a landscape page. That is why a landscape layout that overruns the paper goes unnoticed.

The cause, as far as I can tell, is how Mono reports MarginBounds in landscape. It takes the left and right margins off the height and the top and bottom ones off the width, so the bounds do not line up with the rotated paper. If our paging trusts those bounds, it probably assumes a printable height close to 1169 minus margins, when only 827 is really there. The pages then hold too many rows and the lower rows land past the paper. The fix belongs in the printing code in another file. I still need to look at exactly where the page size is taken from, but it should work out the usable area from the paper's landscape size and the sheet's PrintInfo margins, not from Mono's skewed margin bounds. Swapping width and height in the test helper instead would only hide the problem.

For the test I want the helpers to reproduce what Mono really passes. I'll give PrintTable and PrintedTable an optional landscape flag. It sets SheetView.PrintInfo.Orientation to Landscape and PrintInfo.Margin to Top 118 and Left 79, which are the hundredths of an inch for 30 mm and 20 mm, as the table print settings would. PrintedTable then passes margin bounds of new Rectangle(79, 118, 1169 - 118, 827 - 79). That is Mono's odd shape on purpose, so the printing code has to cope with it. The paper rectangle stays upright as before, and the portrait path is untouched because the flag defaults to false.

The new fact prints 81 rows in landscape. It pulls each text-matrix y position and the number drawn right after it out of the PostScript. It keeps the numbers whose y, in points from the top, is below 827 times 0.72, the landscape page height in points. Then it asserts that the distinct numbers, sorted, are exactly 1 through 81. Using Distinct keeps this robust if a number is drawn more than once, for example a row header number that matches a cell value. Only digit strings match, so the "Q" cell and column letters drop out. Requiring the full range catches both rows pushed off the page and rows left out entirely.

One edge case: the y threshold only checks the bottom edge, since that is where overrun shows up. Horizontal overflow in landscape would need its own check if it ever appears. The regex also needs System.Collections.Generic for the IEnumerable result, so I'll add that using.